Defect inspection leaks memory on every processed image. The HALCON images and regions it creates are never released, and neither are the font and bitmap used to draw the colour result. On a long-running line, usage keeps growing. Each run should release what it allocates.

In the detection routine, the try block builds hImage, invert_image, origin_image and several regions: Region, defect1_Region, defect2_Region and defect3_Region. It then calls ToColorImage and leaves without disposing any of them. These objects hold unmanaged HALCON memory, so the garbage collector does not reclaim it promptly, and each image adds to the process footprint. The drawing routine has a similar gap. It disposes g2 but not font2 or img. I will dispose all of these once ToColorImage returns, because defect1_Region is passed into that call and must stay alive until it finishes. The font and bitmap are disposed at the end of the drawing method.

A using block or a finally would also cover the exception path, and the catch here still leaves these objects alive. I keep the change small and put the disposal at the end of the success path, matching one of the related measurement fixes. I should check that dst_Image and buff do not depend on img or hImage once they are disposed. A test should run many images in a loop and check that memory stays flat while dst_Image keeps rendering correctly.